The HUD drawing script has several misspelled or meaningless private names. The opponent score colour field is spelled "oppenent". The stored streak count is called "steak". The loop accumulator in the digit-drawing routine is just "temp". These names make the code harder to read and search, and they invite mistakes when someone else touches the streak message or the score rendering. I want these names corrected so they say what the values are. Nothing visible should change: the same colours, the same "N Note Streak!" text and the same digit placement.

In HUDDrawScript, the private Color field oppenentScoreColor is gray. When the high score box is drawn, it is assigned to both scoreNumberStyle and userNameStyle. SetMessage stores its streak argument in steakNumber, and the STREAK case of the message switch builds "N Note Streak!" from that field. In the digit-drawing loop, a local int called temp sums the widths of the digit textures drawn so far. Each digit's rect is then placed at scoreBox.x + offsetX + totalWidth minus that sum, so digits fill leftward from the right edge, least significant first. None of this behaves wrongly. The problem is only that the names mislead: "steak" reads as a typo for something else, and "temp" hides the fact that the value is a running width.

My plan is a pure rename. oppenentScoreColor becomes opponentScoreColor, steakNumber becomes streakNumber, and temp becomes drawnWidth. All three are private or local, so other classes cannot reference them. Each rename only has to reach every use inside this class. For the fields, that means the declarations, the two textColor assignments, the switch case and SetMessage. I am not changing the public surface: SetMessage keeps its name and signature, and MESSAGE_TYPE.STREAK, pieAnimRowNum, userIcon and the other public fields stay as they are. For the same reason, changing how the digit loop computes positions is out of scope. The loop is only renamed, and its arithmetic is left alone.

The same naming cleanup is worth doing in two related places. In ScoreSystemScript, the HUDDrawScript reference is called hUDDrawScript, and I will rename it to hudDrawScript at every call site. Those call sites are CreateMixChipParticle, SetMessage, CreateMultiChipParticle and the healthBaseGleam setup. In GamePauseScript, the rects r and r1 become headerRect and titleRect. All of these are private or local, so no serialized data or other callers should depend on them. If any of the fields were serialized, Unity would drop their stored values on rename, so the scene data still needs a look. opponentScoreColor and streakNumber are private and set in code, so that is probably not a concern here.

There is no behaviour to pin down beyond "unchanged". A compile check catches any missed reference. A quick play check should confirm three things: a 50-note streak still shows "50 Note Streak!", the high score box still draws in gray, and the bitmap digits still line up right-aligned.